Removing a folder tree on the FTP server with exclusions is broken. Instead of descending into the folder, the code creates directories, and instead of removing subfolders it changes into them, so nothing gets deleted. The tree should be walked and then removed cleanly.

In this routine the FTP calls are paired with the wrong operations. Entering `folder_name` calls `ftpClient.CreateDirectory`, so `GetCurrentDirectory` and `ListFiles("")` run in the wrong place. After `RemoveDirectoryTree` empties a subfolder, the code calls `ChangeDirectory` on it instead of removing it. At the end, going up uses `CreateDirectory("..")` and deleting the folder itself uses `ChangeDirectory(folder_name)`. The names look systematically swapped. The same swaps appear in the command handlers and in the upload/download recursion, where `Upload` and `Download` are also reversed, so every call site has to be corrected together. A local workaround here would not be enough.

The fix maps each step to its real verb: change into `folder_name`, remove each emptied subfolder, change to `..`, then remove `folder_name`. Order matters, because a directory can only be removed once we have left it and it is empty. A test should pin down the order of calls against a fake client: change into the folder, list it, recurse into each subfolder and remove it, go up, then remove the folder. With an exclusion in place, the catch path should still leave the working directory sensible.